In the auto-translate routine of the language plug-in, the local that holds the word-bank entry chosen for a row is called `newDestValue`. It is actually a whole bank record with its source value, target value, translator and translate date. It is not a target value. Code such as `newDestValue.DestValue` and `newDestValue.Translator` therefore reads confusingly and invites mistakes in later edits. Please rename it so the name says it is a bank entry. Behaviour must not change: the same rows are updated, the same history text is written, and the same save entries are made.

The loop filters `wordData` to the bank entries whose `SourceValue` matches the row's `SourceValue`, ignoring case. If any of those entries already has the row's `DestValue`, the result is null and the row is skipped. Otherwise it takes the first matching entry. That object is a bank record, yet it is stored in `newDestValue`. Every later use then reaches into it through that name: `newDestValue.DestValue`, `.Translator` and `.TranslateDate` fill the row fields; `.DestValue` is added to the history `ModText` after the localized "自动翻译为：" prefix; and `.DestValue` is passed to `UpdateTransItemDestValue`. The name suggests a string, which hides the fact that the translator and date come from the same record.

I'll rename it to `bankWord`, which sits alongside the existing `bankWords` collection. It is a local, so every use falls inside this block. I'll rename each occurrence and leave the logic untouched: the `Any` check, the `FirstOrDefault` pick, the null guard, the `DocumentStatus` set to "B", and the history row. An alternative would be to pull out only the destination string and keep the old name. That would not work, because three fields of the record are needed, so keeping the record and giving it an accurate name is the simpler choice.

Nothing outside this method should refer to the local, so no other code needs to change. Edge cases stay as they are. If no bank entry matches the source, the result is null and the row is skipped. If one of the bank's targets already equals the row's current value, the row is also skipped, which keeps reruns idempotent. A test on a fixed set of rows and bank data should confirm that the resulting `DestValue`, modifier, modify date, history `ModText` and `NeedSaveData` contents are identical before and after the rename. A second run should still add no history or save entries.